When a configuration refresh updates or removes a setting, the collection is changed without the synchronization that other code touching it probably uses. A concurrent reader or writer can then see a half-applied change or corrupt the collection. Refresh-driven updates and removals should be serialized with other access.

In the refresh path, for each key I compare the server value against the local string. If they differ, I call this.SetValue(key, valueImpl). If the key has vanished from the server section, I call this.Remove(key) and report it as Deleted. Neither call holds this.lockCollection. The class has that lock object, so other mutations of the collection probably take it. That means a refresh running on its own thread can race with them.

I'll wrap only the SetValue and Remove calls in lock (this.lockCollection). The debug logging and the notification that follows stay outside, so handlers don't run under the lock and can't deadlock by re-entering. Taking one lock around the whole refresh loop is the other option, but it would hold the lock for logging and comparison work too. I still need to check whether SetValue or Remove lock internally, because nesting is fine with Monitor but would make the change redundant. A test should run a refresh alongside concurrent writes and confirm the collection stays consistent and that each update or delete fires exactly one notification.